Two public static device-filter helpers are misspelled as "Excclude" (FilterExccludeHiokiDevice and FilterExccludeHiokiAndStandardDriver). The typo makes them hard to find and read. They should be spelled "Exclude" everywhere they are defined and used, and behavior should not change.

The two helpers in namespace SlurryImpedMeasApp each take a ManagementBaseObject pnpEntity and return the negation of a matching filter. One negates FilterHiokiDevice and the other negates FilterHiokiOrStandardDriver. The logic is fine. Only the names carry a doubled "c", which makes them hard to search for and looks wrong beside the correctly spelled positive filters. I will rename both to the "Exclude" spelling and leave the bodies alone. I won't keep the old names as forwarding aliases. That would only keep the typo alive, and these look like internal application helpers rather than a published API.

Since the methods are public static, callers in other files probably pass them as predicates or delegates. Each of those references needs updating in the same change or the build breaks. I still need to search the project for the old spellings, including any string-based or reflection use, which the compiler would not catch. A successful build plus the existing device-listing behavior is enough of a check. A test could confirm that each renamed filter still returns the inverse of its positive counterpart for the same entity.